TeamCity service messages for build blocks and build problems write their names and descriptions raw. A block name that contains a quote, pipe or bracket therefore breaks the message, so TeamCity misparses or drops it. Block names and build problem descriptions should be escaped the same way message text already is, so that any name renders correctly in the build log.

Right now BlockOpened, BlockEnded and BuildProblem pass the raw string straight into ConsoleOutNoTimestamp. Message text already goes through TeamCity escaping. The test shows this: "a|b" comes out as "a||b". Blocks and problems skip that step. A name like compile 'all' would close the attribute's quote early. The fix is to wrap those values in TcString, the escaping helper that is already there, rather than write another escaper or escape at each call site. That covers Block too, which probably goes through BlockOpened and BlockEnded. In the same class, the lingering-test and warning paths pass arbitrary strings as the format argument of Message and MessageWarning. A stray brace in an exception text would then break string.Format, so I'll pass those strings as a "{0}" argument instead.

The diagnostics test should pin the exact escaped output. A block named compile 'all' must produce blockOpened and blockClosed with name='compile |'all|''. That checks both the opening and closing messages and the quote escaping with the pipe prefix.